In the Lua wrapper for `_shop_client_._skinshap_`, the local holding the `ID` value is named `iD` in both the getter and the setter. That casing is awkward and clashes with normal C# local naming. Rename it to a conventional lowercase name so these wrappers stay consistent with the matching `_skinchild_` wrapper. Behaviour must not change.

Right now the `ID` getter in `_shop_client___skinshap_Wrap` reads `_skinshap_.ID` into a local `uint iD` and pushes it with `LuaDLL.lua_pushnumber`. The setter casts `LuaDLL.luaL_checknumber(L, 2)` to `uint`, stores it in `iD`, and assigns it back to `_skinshap_.ID`. The odd mixed casing serves no purpose, since it is only a local. I'm renaming it to `id` in both places and changing nothing else. I'm making the same rename in the `_skinchild_` wrapper so the two stay aligned.

This is purely cosmetic. The cast semantics stay the same: fractions truncate and out-of-range values aren't rejected. The existing comments describe that, and I'm leaving them untouched. The name `id` doesn't collide with any other local in these methods, since the others are `obj`, `_skinshap_` and `e`. Any test should only confirm that reading and writing `ID` from Lua round-trips the same values as before. It's probably worth checking whether other wrappers use the same `iD` pattern.